Enumerating a FieldCollection with foreach is unreliable. Every enumerator shares the collection's own position, so nested loops over the same collection, or two loops running at once, advance each other and skip or repeat fields. A new foreach also does not start from the beginning unless the caller calls Reset on the collection first, which some code (such as SyncCharts) has to remember to do. Each enumeration should behave on its own: it should start before the first field, walk every field once, and not be disturbed by other enumerations or by the collection's own MoveNext, Current and Reset.

Right now FieldEnumerator holds only a reference to its FieldCollection. Its MoveNext, Current and Reset forward to the collection's MoveNext, Current and Reset, and those all work on the collection's single m_enumIndex field. That shared field is the whole problem. Two enumerators over one collection move the same cursor, so an inner loop finishes the outer loop early. GetEnumerator also leaves the cursor wherever the previous loop stopped, so a second foreach finds nothing unless Reset is called first.

My fix is to give FieldEnumerator its own m_index, starting at -1, and have it read m_fieldCollection.m_fields directly. The other option would be to have GetEnumerator reset the shared cursor. That fixes the stale start but still leaves nested or concurrent loops fighting over one index, so it does not address the real issue. The collection's own MoveNext, Current and Reset stay in place for anyone calling them directly. I only reword the comment on m_enumIndex to say that it belongs to those members and that enumerators keep their own cursor.

MoveNext should go up by one while m_index is below Count - 1. Once it runs out, it parks m_index at Count and returns false, so repeated calls keep returning false. Current returns the string at m_index when the index is in range and null otherwise, which covers the states before the start and after the end. The non-generic IEnumerator.Current should forward to this enumerator's own Current instead of the collection's. Reset sets m_index back to -1; I keep the existing try/catch around it. An empty collection gives false on the first MoveNext, since -1 is not below -1.

Removing a field during enumeration can still shift later items under the cursor and skip one. I reword that comment in the remove method so it no longer mentions a shared cursor. The comment in GetEnumerator should say that each enumerator starts before the first field. Callers like SyncCharts that call Reset before foreach probably still work unchanged, but that needs a look. Tests should check these cases:
- A nested foreach over the same collection visits every pair of fields.
- Two foreach loops in a row both see every field without calling Reset in between.
- Current before MoveNext and after the end returns null.
- Reset on an enumerator restarts that enumerator only.
- The collection's own MoveNext is not moved by enumerators.